The request and response factory methods of GetCombatActionPdu store the new PDU in locals with unclear, meaningless names before returning it. This makes the code harder to read and review. Both methods should read plainly and behave exactly as they do now.

Right now createRequestPDU and createResponsePDU each build the attachInfo XML fragment and wrap it in a PDU through the matching PDU factory. They then assign new GetCombatActionPdu(msg) to a local, miv in one and qcs in the other, and return that local straight away. The names tell the reader nothing, and the temporary does no work. It is not checked, changed or logged before the return. Returning the constructed object directly removes the noise and changes no behaviour.

I could rename the locals to something like pdu instead. But a variable whose only use is the next line adds nothing, so dropping it is cleaner. The escaping of combatid and targetkey, the element order and the "getcombataction" command name all stay as they are. A test should pin down that both factories still produce the same attachInfo content and the same response flag as before. No other files are changing as part of this tidy-up, so there are no other sites to check.